Two things break user-scope App-V and MSIX handling. When an App-V package is published to a user with a dynamic user configuration file, the client is handed only the bare file name, not its path inside the package's folder on the share, so the configuration is not applied. Separately, the automatic uninstall of MSIX packages from a user does not remove the intended package. Both should work correctly.

In the App-V user publish path, when no override is taken and UserConfigFile is non-empty, I pass UserConfigFile straight into DynamicUserConfigurationPath. Callers supply just the file name (for example "Foo_UserConfig.xml") together with Folder, so the cmdlet gets a relative name it cannot resolve. I'll prefix it with Folder, choosing a backslash separator when Folder starts with "\\" (a UNC share) and a forward slash otherwise, so both UNC and URL-style locations work. A test should publish with a folder and a bare config name and assert that the resulting UserConfigurationPath equals the folder joined with the file name.

In the two logon-time cleanup branches that remove MSIX packages from a user, I call RemovePackage_Msix with PackageFamilyName. Removal identifies a specific installed package, so a family name probably does not match anything, which would make the uninstall fail inside the try and only be logged. Both call sites need PackageFullName instead. Related fixes elsewhere make version ordering compare whole version numbers and make connection-group member lookup case-insensitive on both sides.